This user panel for UID22008A breaks outside Windows. It builds file paths with backslashes, so the printable-document config, the adapter DLL under System/Extensions and the report layout templates are never found on a Linux/Mono host. The spreadsheet export also ignores the current database: it always passes a fixed placeholder instead of the session's database name. In addition, the text boxes in the form lose any value passed in through the request, and the business object is not told which UID it serves. The panel should work the same on any host and export from the correct database.

Right now every file path in this panel is built by appending a segment written with backslashes to APP_PATH. Examples are "cfg\\PrintableDocument.xml", the ".config" fallback, "System\\Extensions\\" plus the adapter name and ".dll", and "Layouts\\Default\\UID22008A.lst" along with its per-language variant. Each result goes into File.Exists. On a host where the separator is a forward slash, a backslash is an ordinary filename character, so each check quietly returns false. The printable-document adapter never loads, WebCells.Wxf_LLViewer never turns on, and the print toolbar button never appears. Nothing throws. The features just disappear.

I'm switching these literals to forward slashes. Windows file APIs accept "/" as a separator, and Unix requires it, so this one spelling works on both. I considered Path.Combine, which is the more formal fix. But APP_PATH is concatenated directly everywhere here, and the other panels probably follow the same pattern, so I'm keeping the existing style and only changing the separators. The language variant needs the same treatment on both sides of LOGON_LANG: the File.Exists probe and the assignment to sLLTemplate. I have to fix both in the postback handler and both in the toolbar setup in OnInit. If I fixed only one of each pair, the check would succeed and the assigned path would still be wrong, or the reverse.

The spreadsheet export link in XEVENT_CODE hardcodes "&d=NIX". Whatever reads PrintableDocument.ashx cannot tell which database the user is working in, so exports from any database other than the default come out wrong. I'll pass this.DbName through ScriptUrlValue, the same way LOGON_LANG is already escaped in that string. That way a name containing quotes or ampersands cannot break the window.open call. I still need to confirm that DbName is populated at that point in the request and that the handler reads "d" the way I expect.

In OnInit, UID_CODE is set on the panel but the business object oBB never gets it. Anything inside oBB that keys off the UID, such as configuration lookups or tracing, sees an empty or stale value. I'll copy UID_CODE onto oBB right after assigning it. This happens before XStatus.OnInit and everything after it, so oBB already has the value by the time the rest of initialization and any later use of oBB run.

For text-box fields, objWebTextBox gets its index and reveal settings, but its Text is never seeded from the request. A value arriving as "lnk_" plus COLUMN_FIELD, for example from a link or a round trip, is lost. I'll set Text from ZZGeneral.XRequest for that key. I assume XRequest returns an empty string when the key is missing. If it returns null I need to check how WebTextBox handles that. The assignment sits just before the RELY_DEFAULT branch, so I also need to check whether that branch overwrites Text and whether the request value should win.

Other panels probably have the same backslash paths and should get matching fixes. A test should run the panel on a non-Windows host with the cfg, extension and layout files present, and assert that the adapter loads and the viewer flag is set. It should repeat that with a language folder present to confirm the localized template is chosen. It should check that the export URL carries the escaped database name, that oBB.UID_CODE equals "UID22008A" after OnInit, and that a text box renders the value supplied as lnk_<field>.